Generating the object dictionary from an ENI/ESI configuration goes wrong in several ways. Checking whether an init command is already in the configured CoE init commands throws when a dependency CoE init command entry has no Information. A single-entry object that carries an enum description is not treated as a complex type, so its "DT<index>" type name can point at a type that was never created. Looking for an existing identical data type to reuse can match the object against itself. Enum subitems take their base type from the first entry instead of their own. The generated dictionary should be correct in all these cases.

The init-command check takes the first entry of `Slave.SlaveConfig.Dependency.Mailbox.CoE.CoEInitCommands` whose `Information.Index` and `SubIndex` match, and it dereferences `c.Information` without checking it. The existing comment says `AddInitCmd` guards this, so entries without `Information` apparently occur, and here they throw. I'll add the same null guard so those entries are skipped. `infoCmds` can then legitimately come back null, which the existing `return false` already handles.

The complex-type test has a comment saying it must match the one in `FillInDatatypes`, so that "DT<index>" names a type that really exists. Today it only checks `Entries.Count > 1` or a first entry named "SubIndex*". A single entry with a `CoeOdEnumDescription` probably also gets a complex type over there. I'll add that condition, and I still need to open `FillInDatatypes` and confirm the two tests end up the same. In the recycling loop over `od.Objects.Values`, nothing stops `dt` from being `infoObject` itself. If `infoObject` is already in that collection, which is likely, it trivially matches its own BitSize, SubItems count and TypeName and gets "recycled" into itself. Excluding it by reference is simpler than reordering when the object is inserted.

In the enum subitem branch, `BaseTypeName` uses `o.Entries[0].Value.Type` while taking `BitSize` from `sub`. The type and size can then disagree for every subitem after the first, and I'll use `sub.Value.Type` instead. Tests should cover four things. A dependency init-command list containing an entry with null `Information` must not throw. A single-entry object with an enum description must produce a type that exists under its DT name. A unique complex object must not reuse itself. A record whose subentries have different types must give each enum subitem the base type of its own entry.